A player's hits build a combo but earn no skill points, so the skill bar never fills from attacking. Each hit should earn the skill points from the weapon's table at the new combo count, using the table's last entry once the combo runs past its end. In co-op, the hit should earn as many co-op points, with the partner seeing them. A solo quest should earn no co-op points.

Today ComboCounter's AddComboCount only raises the count and hands it to the battle's MaxComboNum achievement parameter. Nothing turns a hit into skill points. The weapon's points per combo count probably already sit in the player's parameters, keyed by weapon type, so I read that table at the new count and clamp the index to the table's last entry. I could write the points straight into the player's Status. Instead I run them as operations on the player's Operator, so that only the device controlling the player applies them and its packets carry them to the partner; that should keep the co-op bars in step. Co-op points go only when CoopManager says the battle is co-op, and only a component with a Player earns anything.

The quest test should pin this down. It empties the skill points and adds one combo; in the quest's weapon table the entry at one is 25. It then sets the count to 9 and adds one more. The test names that count as past the table's end, so the total should reach 65. AllSlingSkillManager's CoopPoints should stay at 0 when playing alone.